The GUI never actually learns whether the device is online. The connectivity flag is declared but nothing sets it, so UI that depends on it cannot react to a missing connection. It should reflect whether a given address actually answered. A tutorial also needs to be reachable from the GUI.

Gui already declares a hidden public bool hasInternetConnection, but nothing in this class ever assigns it, so it stays at its default and any reader of it gets a meaningless answer. I want a coroutine that takes a URL, sends a GET through UnityWebRequest, waits for the response, and then sets the flag to true only when error is null. A coroutine keeps the request off the main thread's blocking path and fits how MonoBehaviour code waits on network work. Starting it by name with the url as the argument, as the doc comment says, lets callers pass any address. Edge cases: until the request finishes, the flag still holds its old value, and a failing host sets it false. I don't dispose the request here, which is probably worth a look later.

I'm also adding a public Tutorial field next to the other GUI components so it can be assigned in the inspector. The callers that start the check, and the Tutorial type itself, are in other files and still need a look. A test should confirm that the flag becomes true for a reachable URL and stays false when the request returns an error.